The EdytorPITD choice for where a spouse's PIT/D was attached goes by different, unclear member names in each form (P_534_PitDw1, Pleed, D_W, Option_1 and others), and the default is inconsistent too. Each form should read as "attached to PIT-28, PIT-36 or PIT-37", with one agreed "none" default.

In this file, the P_535 boxes compare P_534_PitDw against EdytorPITD.P_534_PitDw1, P_534_PitDw2 and P_534_PitDw3. The comment above them already says box 1 is PIT-28 and boxes 2 and 3 are reachable only through the selection. The sibling forms use unrelated spellings for the same three choices, so nothing ties box 1 to PIT-28 except position, and mistakes are easy. I am moving every form onto one enum vocabulary, PIT28, PIT36 and PIT37, with None as the default.

For this file, box 1 maps to PIT28, box 2 to PIT36 and box 3 to PIT37. The fallback branches stay as they are: the PIT_28 PIT_D check for box 1 and false for the others. The harder part is elsewhere. Serializers skip the default value and parsers fall back to it, and those defaults currently differ (Zawsze, Malzonek, inny, Info), so they all have to agree on None. Otherwise a missing element may read back differently than it used to, and that deserves a look. A test should pin each box to its matching PIT choice and check that None round-trips through XML.